The chart controls' public constructors and setSeries methods use placeholder parameter names, TmpColor and tmp. In IntelliSense and in named-argument calls these names tell callers nothing about what to pass. They should get descriptive names, applied the same way across every trend chart class, with no change in behaviour.

In LinearTrendByWeek the constructor takes a Chart_Color called TmpColor and copies it straight into MSChart_Color before InitializeComponent and init run. setSeries takes a List<Series_infomation_Week> called tmp and stores it as allSeries. Both names read like scratch locals, yet they are the public surface other code sees. I'm renaming them to ChartColor and seriesList. ChartColor matches the PascalCase style of the DateFormat and TimeFormat parameters next to it. The assignments and their order stay exactly as they are, so behaviour does not change.

The same naming appears in LinearTrend, LinearTrendByTime and the three PressureLinearTrend variants, so I'm renaming them all together to keep things consistent. Positional callers are unaffected. Any caller that passes these arguments by name (TmpColor: or tmp:) would break, so I still need to search for that. There's no runtime behaviour to test beyond confirming that the build succeeds.